The UI test helpers always wipe the data folder when they start Form1. Because of that, no test can check that settings saved on exit come back on the next launch. There is also no simple way to drive a prediction run from Form1's own controls and wait for its result, or to read a ListBox's contents. The helpers should be able to restart the form with stored settings left in place, start a prediction run and wait for it to finish, and return list contents. That would let tests cover persistence and prediction end to end.

Right now the helper that starts the app disposes every open form and clears the Form1 default instance. It then deletes every file in the data folder before it optionally writes loto.dat. That is the right clean slate for most tests. But a test that closes the app, expects save.dat to be written, and then starts again to check that TrackBar5, CheckBox7, ComboBox11, TextBox1 and the width come back has its save.dat deleted before the second start.

I'll add an optional keepSettings argument, defaulting to False, so existing callers behave exactly as before. When it is True the delete is skipped. Only the restart case needs that, so I prefer a flag to a separate restart helper that would duplicate the form teardown. loto.dat is still rewritten whenever lines are passed. With keepSettings the other files in the folder, save.dat among them, stay as they are.

For prediction, the helper sets ComboBox11's mode and TextBox1's count, clicks Button4, and then waits until 予想計算's Label2 starts with "計算時間". I'm probably right that this label text marks completion, but it needs a check. It also matters that com4 runs on a worker thread and reads Form1.DGV1. There Form1 is a fresh default instance, so 予想計算 has to capture the grid on the UI thread instead. A small Lines helper returns a ListBox's items as strings. Tests should pin down that settings survive a restart, and that a prediction run completes and fills its list.